Several screens and data-layer helpers need a few small conveniences that the shared extension class lacks. They need the program folder and the receipts folder without passing a file name. They need a quick check that a SQL Server connection can be opened, which reports the cause when it cannot. And they need a way to set an element's tooltip. Today such calls don't compile, so each caller would have to repeat this logic.

The extension class already has string extensions that resolve a name against the program folder and the receipts folder. Callers wanting just the folder must write string.Empty.GetExecutingAssemblyPath(). I'll add parameterless static wrappers that call those extensions with an empty name, so the path logic stays in one place. The Konfig Common class also defines a GetExecutingAssemblyPath that wraps the same call. Both are plain static methods on different classes, so they shouldn't clash, but any "using static" imports still need a look.

For the connection check, I'll add an extension on SqlConnection. It opens the connection and returns true. On any exception it stores the exception in the ref parameter and returns false. It always closes in a finally block, so the connection ends up closed either way; closing a connection that never opened is harmless. On success the ref value is left untouched, so callers should pass in null. The tooltip helper just assigns FrameworkElement.ToolTip and returns nothing, so callers can set it with one call but cannot chain it. A test should pin down the following: a valid connection returns true and ends closed, and an unreachable server returns false with the exception set.